When building trace info, a failure from the init call for TTRACE_INFO is lost whenever the trace has one or more SVIDs, because the later per-SVID results overwrite it. The send can then go ahead on a structure that was never initialised. An init failure should stop the send whether or not there are SVIDs, in both places that build trace info.

Today both methods store the result of PrilavelInitTTRACE_INFO in ret and then loop over svid_count, calling PrilavelPutTTRACE_INFO and assigning its result to ret on each pass. If init fails but the puts succeed, ret ends up non-negative. The negative init result survives only when svid_count is 0, and the existing comment already admits this. The code after the loop relies on a negative ret to prevent the send, so a failed init goes unnoticed.

The smallest fix is to add ret >= 0 to the loop condition. A failed init then skips every put, and ret stays negative for the check that follows. The loop already handles ret < 0 inside its body, so an early stop on a put failure probably behaves as before. I could add a separate check-and-return right after init, but the loop guard keeps a single exit path and needs no change to what follows. I apply the same guard in both methods and reword the comment in the first one.

A test should pin down that an init failure with a non-zero svid_count leaves ret negative, that no puts are made and that nothing is sent. It should also check that a zero svid_count and the success path behave as before.